The height utilities and the world distance code carry noise: explicit (double) casts where the conversion already happens implicitly, a temporary that is returned straight away, and a hand-written 2π. The code should read cleanly while computing exactly the same results, so that a later reader does not think the casts are needed.

In HeightUtility, InclineVector computes (h2-h1) * disp / disp.SqrLength, stores it in a local named mod, and returns that local after a blank line. The local adds nothing, so I return the expression directly. In ComputeRoughness, laplacian is divided by (double) weightSum. weightSum is probably already a double, since the same function already divides by it bare in Rmath.Sqrt(variance/weightSum), so the cast is dead weight. I need to confirm its declared type, because if it were an integer, dropping the cast could change the division.

The sibling code in the distance file follows the same pattern. There, InertFloat values are cast to double before they are multiplied, which probably relies on an implicit conversion that I need to confirm. It also uses 2 * System.Math.PI where Rmath.TWO_PI exists. Tests should pin InclineVector, the ComputeRoughness laplacian and the distance correction to their current values, so that any change in operator overloads or precision shows up.